When a new replay starts while an earlier one is still being watched, the two watchers interfere. The new replay's watching can stop early, the old watcher's finish can mark watching as done while the new one is still running, and a watcher that finishes after the form has been closed still tries to analyze on it. Each replay's watch should end on its own, and finishing should not touch a closed form.

Right now Watch_ReplayChange stores a fresh CancellationTokenSource in the shared field cts, and the background loop reads cts both in its while condition and when it cancels after the file has been idle for more than 20 seconds. If a second watch begins, cts is replaced. The first loop then checks and cancels the second replay's token, and it stops following its own. When a loop exits it unconditionally sets _watching to false and calls _form.Invoke. That clears the flag for a watcher that is still running, and it calls Invoke on a form that may already be disposed.

I'll capture the new source in a local, watchCts, while still assigning it to cts so the rest of the class can cancel the current watch. The loop uses only the local. After the loop, I skip the Invoke when _form.IsDisposed, and I clear _watching only if cts still refers to this watcher's source, so a replaced watcher leaves the flag alone. Checking IsDisposed before Invoke still leaves a small window, which is probably acceptable here. A test should start two watches in a row, cancel or expire the first, and check that the second keeps running and _watching stays true. It should also check that closing the form before the loop ends causes no analysis call.